Several projects that build against the shared OBDETO.Data enums spell the same values differently. These include the firmware updater, Automation, AllDevices, VeltaRio, the UI and Psi. Examples are `ViaUsb`, `Online`, `FIN_OK`, `DEVICE_ID_MISMATCH` and `Controller`. Because those spellings don't exist in the shared enums, that code doesn't compile. A few concepts have no member at all, such as a GSM or satellite link, a reconnecting session, an interrupted or timed-out task, and some task types. The shared enums should accept these spellings and cover the missing states. Every existing member's numeric value must stay the same.

The shared enums in OBDETO.Data carry one canonical set of names, plus a few aliases that are already there, such as `Usb = USB`, `Failed = Error` and the legacy settings-kind names. The calling projects grew their own vocabularies for the same things. Examples are `IPAsClient_CMasServer` for a PC-as-client Ethernet link, `CM_TASK_STATE_RUNNING` for an in-progress task, and `From_CM` or `cmEDR` for settings read from the device. Today each of those names is a compile error. Some of them also stand for states the enums simply lack: a modem or satellite channel, a session waiting to reconnect, a task cancelled before it finished or one whose reply never arrived, and a tariff slot that belongs to neither the active nor the passive schedule.

I'm extending the enums with aliases rather than adding a mapping layer or renaming call sites across every project. Most of these spellings mean exactly an existing value, so `Done = Success` or `COM = RS232` is the cheapest faithful translation. It also keeps stored and serialized integers unchanged. The existing pattern in `eCMSettingsKinds` already does this, and I'll follow it, grouping the aliases by which project uses them and adding a short comment on each group. Where a caller's name has no true equivalent, I'll add a new value instead of forcing it onto a wrong one. Examples are `GSM`, `Satellite`, `Reconnecting`, `FIN_INTERRUPTED`, `SentTO`, `NO_DISCONNECT` and `SeasonalSchedules`.

The numbering of new values needs care. In `eCMConnectionTypes`, `UsbIp` is the eighth implicit member (value 7), so `Undefined = 8` follows it and `GSM` and `Satellite` continue from there. In `eConnErrReason`, `NO_DISCONNECT` comes right after `IncorrectPciPassword = AuthFailed`, so it takes the alias's value plus one. That lands just past `AuthFailed`, which is distinct, but only because of where I place it. For the connection and task states I'll give explicit numbers (`Reconnecting = 6`, `FIN_INTERRUPTED = 6`, `SentTO = 7`), which should fall after the existing members; I'll recount their positions to be sure. The extra task types go at 100 and 200 so they stay well clear of real ones. `EraseLog = ClearJournal` then points into that block, and `Unknown = CancelUpdateFirmware` is an odd pairing that I'll double-check against how the callers use it.

Aliases have costs. `ToString` and `Enum.GetName` on a value shared by several names return an unspecified one of them, so any display or name-based persistence of these enums could change text. `eCMConnectionTypes` and `eCMSettingsKinds` are `[Serializable]`, and how name-based serializers cope with duplicate values still needs a look. A `switch` that lists both an alias and its target fails with a duplicate case label. So I'll move the connection-type switch in the CMBoard UI to the canonical names `RS232`, `WiFi` and `InternetServer`, and check the other switches for the same problem.

Other code also has to follow. The settings editor's menu checks use `eCMSettingsKinds.EDS`, which I'm not adding, so they should switch to `Prepared`. The connection-log record-kind enum gets the same alias treatment for `Online`, `DevOpened`, `Exit` and the like. Call sites whose signatures moved, such as `frmUploadSettings` and `vContextMenuInfo`, need updating too. Some callers probably still hit names I haven't covered, so I'll build each dependent project and add only what is genuinely missing.

A test should fix the numeric value of every pre-existing member, so a future insertion can't shift them. It should check that each alias equals its intended target and that the genuinely new members do not collide with any existing value. It should also check that `Enum.Parse` accepts the alias spellings, since some callers probably read these names from text.